The MIB import code is hard to read because many names say something false about what they hold. An integer category ID carries a string prefix. A value that is really a MIB variable's name is called a unit of measure. Several helpers use throwaway names, and some method names are vague, prefixed with "my", or misspelled ("StatuBar"). This slows down anyone maintaining the trap import, edit and delete screens and invites mistakes. The names should say what things are, and import, edit and delete should behave exactly as they do now.

In readMIBXMLWithLinq the category parameter is declared as an int but named strCategoryID. It is assigned straight to itemData.EventCategoryId in both the notification pass and the trap pass, so the "str" prefix is simply wrong. The XML returned by ExtractV1andV2TypeTrapsFromMIBFileToXML goes into strResult2. That name says nothing, and it sits beside an unrelated strResult. The comment already says that notifications and traps both come from this one document, so the variable should say it holds the traps XML.

The most misleading name is UOM in the two long LINQ chains that build ValueBasedDataActual. It holds a.v.Elements("Name").ElementAt(0).Value, which is the variable's name and not a unit of measure. It ends up in VarName as varValue followed by that name in parentheses. Anyone reading "UOM" would expect units there. I will rename the anonymous member to VariableName. Because it is an anonymous-type property, every access through the nested a.a.a.a chain has to change with it, in both the notification block and the trap block. The compiler catches any I miss, so the risk is low. I am deliberately not restructuring these chains, for example to drop the VarNum side effect in the Where or the redundant Select. The comments explain that VarNum is reset per Variables element and read during lazy evaluation, and rewriting the query could change the numbering. This stays a naming pass.

JoinStringList uses val and a. They become a joined-string name and a name-per-item loop variable. The logic stays as it is: "name: $i" pieces separated by ", ", with no separator after the last one.

The same cleanup spreads to related files. In the category data source I can drop the pointless new List followed by immediate reassignment and give the per-category source list a clear name. In the edit view, myLoadEditedTraps, myResetEditView and mySearchEditEventsFromDB lose their "my" prefix, and the comment that names the reset method has to follow. ResetStatuBar becomes ResetStatusBar wherever it is defined and called. In the delete view, LoadUnImportLstBox, CanUnImportMibs, Unimport and GenerateAndRunUnImportQueries get names about deleting user-defined traps, because that is what the screen does, and the comment that mentions the button-enabling method needs updating. I also want to remove the temporary nEventCatId and pass objTrap.EventCategoryId directly.

There are some edges to check. readMIBXMLWithLinq is public, so any caller that passes strCategoryID as a named argument would stop compiling, and I still need to search for such callers. The renamed helpers are private, but I should confirm that nothing reaches them by string: XAML event wiring, reflection, or resource keys. That matters most for the query generator method, which other files may define or call. The status-bar reset may be defined per view or shared, and I have to find every definition so none is left with the old spelling.

No behaviour should change, so tests should pin down current output. For a sample MIB, each MibData should keep the same EventCategoryId and EventPackageID, with "" for a null package. The entries in ValueBasedDataActual should keep the same VarName strings, meaning the numbered value followed by the variable's name in parentheses, and the same IDMapped "4" and NameMapped "Normal". JoinStringList should still turn a two-item list into "first: $1, second: $2" and return "" for an empty list. The edit and delete flows should still reload the grid and update the status bar after success.